The handheld UI code no longer builds against the current framework. The class that holds the CPU at speed during slow operations names a speed-driver client that the framework does not seem to define. It should request and release the framework's matching no-wait client, so slow operations keep working.

This class keeps a reference count under SyncLock. When `_count` goes from zero to one, it calls `AppContext.HardwareManager.CpuSpeedDriver.ClientOn(CpuSpeedDriverClient.SlowOperationNoWait)`. On dispose it throws `InvalidOperationException` if `_count <= 0`, decrements, and calls `ClientOff` with the same value once the count reaches zero. The same port renames `ProbeOperationMode` and `DesktopCommunicatorMode` members to the framework's names. So `SlowOperationNoWait` is probably just an older name for the framework's `SlowOperationNoWaitIcon`. That is the only fix needed here; the counting and locking stay as they are.

The one real risk is a mismatch. `ClientOn` and `ClientOff` must pass the identical enum value, or the driver would never release the client and the CPU would stay fast. I need to check that the framework member really means the same behaviour, not just a similar name. A test should nest two instances and dispose both. It should pin exactly one `ClientOn` and one `ClientOff`, both with the same client, and the exception on an extra dispose.